Across the XidML object model, calls that fetch a root node are wrapped in casts that accomplish nothing. There is `as IXidMLNode` on the result of `GetRootXidMLNode()` and `SelectSingleNode(...)`. There is `(IXidMLObject)` or `as IXidMLObject` on arguments that already expose `GetRootXidMLNode()`. There is `(IFtiComponent)this` passed to `StoreParentComponent`. This noise hides which casts actually matter, and readers keep stopping to ask why they are there. The package source and destination code repeats this pattern in several places. The wanted result is the same behaviour with the redundant casts gone, so the meaningful conversions stand out.

In this file, three near-identical blocks each have a source setter, an `AddSource(PackageTypes)` and an `AddDestination(PackageTypes)`. Each of them gets a root node with `(x as XidMLObject).GetRootXidMLNode() as IXidMLNode`. The variable being assigned is declared as `IXidMLNode`, and `this.GetRootXidMLNode().SelectSingleNode("./Source")` is assigned to an `IXidMLNode` without any cast. That strongly suggests `GetRootXidMLNode()` already returns `IXidMLNode`, which makes the trailing `as IXidMLNode` a no-op. Before I drop it, I should confirm the declared return type on `XidMLObject`. If it returned a wider type, removing the cast would be a compile error, not a silent behaviour change, so the compiler will tell me either way.

The leading `as XidMLObject` is a different matter, and I am keeping it. `source` and `destination` are typed as `IPackageSource` and `IPackageDestination`. The comment in the setter says the source must derive from `XidMLObject` for its root node to be read. That cast is the actual conversion. If it fails, the result is null and dereferencing it throws a NullReferenceException, just as it does today. I am not changing that failure mode here, because doing so would be a behaviour change, and this work is meant to be a pure cleanup.

Other files follow the same pattern. `((IXidMLObject)component).GetRootXidMLNode()` and `(component as IXidMLObject)` can become `component.GetRootXidMLNode()` only if the parameter's static type already exposes that method. Probably the `component` parameters are typed as something that inherits `IXidMLObject`, but I need to check each signature rather than assume. The `as IXidMLObject` form is worth a closer look for semantics. With a type that already implements the interface, it is an identity cast, so the null behaviour does not change. The same applies to `newComponent.StoreXPathNavigator(...)`, `documentation.GetRootXidMLNode()`, and `StoreParentComponent(this)`. Each relies on the compile-time type already satisfying the target, and overload resolution must not shift. If `StoreParentComponent` had several overloads, dropping the `(IFtiComponent)` cast could bind to a different one. I need to verify that it has a single applicable overload.

I am deliberately not taking a broader route, such as changing `GetRootXidMLNode`'s signature or adding a typed helper on the package classes. The code already has a clear return type. The only problem is redundant noise, and a new abstraction would add churn for no gain. The three copies of the source and destination methods could be consolidated, but that is a separate refactor with its own risk, and it would blur a cast-only change.

Edge cases mostly come down to null handling. A null `source` in the setter is still caught by the existing `ArgumentNullException` guard. A source that is not an `XidMLObject` still fails exactly as before. `SelectSingleNode` results returning null are still checked against null by the surrounding code, so removing `as IXidMLNode` there changes nothing at runtime.

For testing, the existing tests should cover the important paths. Setting a source replaces any existing `./Source` child. `AddSource` and `AddDestination` return components whose nodes end up attached. The name and enabled attributes still read and write correctly, and cloning still stores the navigator and keeps the name. A clean build with no new warnings is the main check. Behavioural tests only need to pin down that outputs are unchanged.